The Ventas Detallado x Vendedor report form (frmReporteVentasVendedores) has Load and Activated handlers named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. These copied names make the code hard to search and easy to misread, and several sibling report forms in Facturacion have the same problem. Each form's handlers should carry that form's own name. Behaviour must not change.

Right now frmReporteVentasVendedores wires this.Load to frmReporteAgentesSunat_Load and this.Activated to frmReporteDocumentosIngresados_Activated in its designer setup. The bodies are correct for this form: tooltip prefixing in Load, and the IsCargaFormulario-guarded one-time setup in Activated. Only the names are wrong, and they were probably carried over when the form was cloned. Searching for frmReporteAgentesSunat_Load hits many unrelated forms, which makes navigation and review confusing.

I'll rename both methods to frmReporteVentasVendedores_Load and frmReporteVentasVendedores_Activated. The EventHandler subscriptions in the designer region must change at the same time, or the build breaks. I'm keeping the method bodies and the frmFormulario_KeyDown subscription as they are. That name is shared and generic, and renaming it isn't needed for this fix. A shared base class for the handlers would also work, but that is a larger refactor. The same rename goes to the sibling forms (VentasCliente, VentasArticulovsLote, GuiasFacturadas, PadronCtaCterVen, FacturLiqDistrib) for consistency. Other references to the old names, for example from .resx or other partial files, still need a check. There is no logic to test, so a successful build plus a manual open of the form, to confirm that Load and Activated still run and that the "F-key-" tooltip prefix still appears, is enough.